The S-channel axis in the axis-set configuration should hold a single axis, like the X, Y and Z channel selections, rather than a list of axis names. The view that saves and restores safe positions should read that axis the same way as X, Y and Z.

In this view, the Y and Z entries are read straight from the axis set. GetAxisSet(1).AxisGrabFB and AxisChoiceChannelZ are each cast to HXAxis. The S entry is handled differently. It takes the first element of AxisChoiceChannelS and resolves it through GetAxis. That only works while AxisChoiceChannelS is an indexable collection, and it probably fails if the collection is empty. Since the axis-set type is changing AxisChoiceChannelS to a single axis reference, indexing it here will no longer compile. I will read ordVelS by casting the property to HXAxis, the same way as ordVelY and ordVelZ.

The rest of the block relies only on ordVelS being an HXAxis, which is what the cast gives. Other changed files probably cover the property's new type and any other callers of AxisChoiceChannelS[0], and I need to check that. The cast can give null if S is not configured. A test should confirm that the S axis's SafePos is saved and restored just like X, Y and Z.